The zombie state machine and several other scripts are cluttered with redundant casts and parentheses, such as casting an int to float where the compiler already converts it. This makes the timing code harder to read. Tidy these expressions across the project without changing any timing, spawning, layout or scoring behaviour.

In `ZombieBehaviour`'s state switch, the shamble, walk and crawl cases schedule the next `Change` with `(float)Random.Range(4, 8)`. The cast wraps the result, not the arguments, so the int overload of `Random.Range` is already chosen. The cast only turns the int into a float, and the compiler does that implicitly when passing to `Invoke`'s float parameter. The begin-to-crawl case wraps `0.5f` in extra parentheses. Both are noise. Dropping them gives the same values: whole seconds from 4 up to, but not including, 8.

I keep the integer arguments as they are. Writing `4f, 8f` would switch to the float overload and change the delay distribution, which is not a cleanup. The same reasoning applies to the sniper's `Invoke` calls and `ZombieCreator`'s `Make` delay. In `GunButton` and `MenuSettingManager`, one operand is already a float, so dividing still promotes. In `CalcScore`, one cast must stay so the division is floating-point. To check, I would compile the project and confirm that state durations and score values match the current ones.